The export dialog does not set itself up when it opens. Nothing in its load routine runs: the mode dropdown has no starting selection, saved options are not read back, and the date range is not filled in from the main window's current date and span. Its cleanup routine also never runs on close, so the cached blank bitmap is not released. The printer list should be filled when the dialog opens. The dialog also has to build against the current main-window context and date helpers, and its clickable icon and button must trigger the actions they are meant to trigger.

`HandleFormLoad` and `HandleFormClosing` in `ExportForm` carry no `Handles` clause. Probably nothing else subscribes them, so neither routine ever runs. The load routine sets `ModeComboBox.SelectedIndex` to 0, reads options through `settingsFile.ReadString`, and, when `AppSettings.CommandTimeout = 0`, seeds `DatePickerStart`, `DatePickerEnd` and `CountBox` from the main window's context. The closing routine disposes `_blankBitmap`. The most direct fix in a WinForms VB class is `Handles MyBase.Load` and `Handles MyBase.FormClosing`. `ScheduleForm4` is being wired the same way for its `ConfirmClose` and `RefreshSchedule` routines. I'm also adding a call to `LoadInstalledPrinters()` at the top of the load handler so the printer choices exist before the rest of the setup reads them. I still need to check that this routine exists and doesn't rely on state the load handler sets later.

The date seeding refers to members that the shared context and settings no longer expose under those names. `CurrentDatePicker` becomes `DatePicker` and `DayCount` becomes `CurrentTabIndex`. `DayNumberToDate` and `DateToDayNumber` become `DateFromNumber` and `ToDayNumber`. The other export code paths and `ScheduleForm4` are being moved to the same names, so I follow them rather than adding shims. The arithmetic stays the same: the end date is the start day number plus the span, and the count is the span plus one. It is worth a later look whether `CurrentTabIndex` really carries the day span the old member did.

Two `Handles` clauses point at the wrong controls. `HandleDailyChecked` should react to `PreviewPictureBox.Click`, not `DailyIconPictureBox.Click`. `HandleDailyChanged` should react to `ResetButton.Click`, not `ApplyButton.Click`. Those old control names probably no longer match the designer, which would stop the build. `ApplyButton` may also now belong to a different action. I need to confirm in the designer file that `PreviewPictureBox` and `ResetButton` exist as `WithEvents` fields.

A test should open the dialog and check that the mode index is 0 and the printer list is populated. With `CommandTimeout` at 0, the start date should equal the context's picker and `CountBox` should read the span plus one. Closing the dialog should leave `_blankBitmap` as Nothing. Clicking the preview picture should check `DailyRadio`. Clicking the reset button while `DailyRadio` is unchecked should run `ApplyDateSelection`.